The treasure detail request in the warehouse UI uses a bare opcode, 913, and a success code that belongs only to this response, GetTreasureDetailResp.CodeType.CODE_OK. The rest of the client is moving to one shared message-id enum and one shared return code. This call should follow that convention so that opcodes and success checks are consistent everywhere.

Right now this view sends a single-id GetTreasureDetailReq through HandleProcess with the magic number 913. It then compares resp.code against (int)GetTreasureDetailResp.CodeType.CODE_OK. Other call sites use a mix of their own identifiers: ProtoList, ProtocalType, MsgTypes.EnumType, ProtoCmd, ProtoType, RetCode.OK, ErrCode.OK and RetCode.RET_SUCCESS. These are being collapsed onto MsgId.ID_* and RetCode.SUCCESS. I'll replace 913 with MsgId.ID_GET_TREASURE_DETAIL and check against RetCode.SUCCESS.

The message id and the success code should keep the same values as before. Otherwise the request goes to a different handler, or successful replies fall into the failure path. I still need to confirm that the shared constants really match. The existing int cast goes away, so resp.code and RetCode.SUCCESS have to compare without one. The batched treasure request elsewhere in the warehouse UI gets the same edit. A test should pin that the request goes out with the treasure-detail id and that a success reply still fills in the entry matching _dataTreasure.id.